The plugin code refers to layers through short alias names on the `TV6_Layer` enum, namely `eNoLayer`, `eTopLayer` and `eMultiLayer`. The wrapper enum no longer defines these aliases, so the code stops compiling. Every use of them has to point at the canonical prefixed members so the plugin builds against the wrapper again, and layer behaviour must stay exactly as it is.

Across the project, `V7_Layer` values are built from the `TV6_Layer` aliases. In this settings view model, `eNoLayer` serves as the sentinel for "no layer chosen". When `DielectricLayer` is null and the stored ID matches it, the code falls back to the first entry in `DielectricLayers`. When `LayerToCover` or `LayerOnTop` matches it, the code uses `notSpecifiedLayer`. The aliases `eNoLayer`, `eTopLayer` and `eMultiLayer` were plain synonyms for `eV6_NoLayer`, `eV6_TopLayer` and `eV6_MultiLayer`, and the enum now drops them. I could add the aliases back to the enum, but it is better to match the wrapper's naming. I will replace each alias with its `eV6_` member. Because the values are the same, the ID comparisons give the same results and the stored settings stay compatible.

The same rename has to reach the properties defaults and saving, `AbstractLayerProvider`, `BuildTool` and the geometry tools. The geometry tools also move to the `TSetOperation.eSetOperation_*` names. A search for any remaining `eNoLayer`-style references still needs doing. A test should check that saved settings with the "no layer" ID still load as "not specified", or as the first dielectric.